The social friend-request code still leans on older game-wide helpers: the player's old credential for default requests, the GameStats helpers for extra data and friend-action tracking, the old profile storage for the display name, the old main-thread assert, the global localization lookup, and the old status names. We want it to run on the newer world and player-profile services so that it builds and works without those helpers. Senders, recipients, extra data and the FriendInteraction event must keep their present meaning, and the messages the player sees must stay the same.

Today, when no requester credential is given, the request-sending paths fall back to `Cred`. The "required approval off" flag goes into extra_data through `GameStats.ForceGenerateDictionary`, using a key constant. Success paths call `GameStats.TrackFriendActionEvent`. The ending path always passes the source "fed". The display name comes from `InterfaceManager.GameProfileComponent.ProfileStorage`. The public search calls guard with `Utils.AssertIfNotInMainThread`, and the gift-notification response uses `Localization.Get` with `FriendRequestStatus.FED_ERROR` and `OK`. Every one of these ties the class to helpers we are moving away from.

Most of this is a one-for-one swap. The local player's own identity becomes `FedId`. The extra_data entry becomes a plain dictionary with the key "required_approval" and the value "0", so the payload keeps its meaning without GameStats; that key string has to match what the constant held, and I'll check that. The thread guard becomes `Log.Assert(World.Context.IsOnExecutingThread, ...)`. Social calls belong on the world's executing thread, and that assert says so directly instead of asking about a "main thread". Localization goes through `World.Localization.Get`, keeping the same keys, so the gift success and fail texts stay the same. The statuses become `Error` and `Success`, while `FED_DAILY_LIMIT` stays as it is.

I am dropping the two `TrackFriendActionEvent` calls rather than porting them. GameStats is what we are leaving, and the `FriendInteraction` event already fires at the same point with `argFriendRequestSent` or `argFriendRequestEnd`. Analytics can probably hang off that event instead of being wired inside this class. The event still fires only on the success branch, so the rule that a failed start or check fires neither stays true. With tracking gone, the hard-coded "fed" source for deletions goes too.

Two small compile-level fixes come with this. The empty-source fallback `Game.Tracking.FriendSource.Other` needs `.ToString()`, because the ternary must produce a string when `trackingSource` is non-empty. `FriendSource.Other` is probably an enum value rather than a string constant in the newer setup. `Math.PI` inside `namespace Game` probably resolves ambiguously, so I qualify it as `System.Math.PI`. The factor itself does not change, so nearMeDistance 1 still gives 242,816 and 2 gives 485,633, and the cast still truncates toward zero.

The display name deserves care. Before, the only condition was that ProfileStorage existed, so a null DisplayName could still be added. Now I check `PlayerProfileComponent.Instance != null` and `SocialPlayerName != null`, so a missing name sends nothing. In that case the earlier required_approval extra_data survives instead of being replaced by an empty-named dictionary. When a name exists, the replacement still wipes the approval flag, as it does today. Elsewhere the friend list is gaining an `IsBlocking` check and a readable `IsRestricted`. I'll look at whether callers of these request paths should consult those, but this file does not need them for this swap.

Tests should pin down several things. A request with a null requester carries `FedId`. On the ending path, extra_data is {"required_approval": "0"} only when approval is not required and no social name is set, and it holds DisplayName when one is. FriendInteraction fires once on success and not on failure. The gift response gives Success plus the success keys on a true result, and FED_DAILY_LIMIT plus the fail keys on false. The geolocation distance stays at about 242,816.83 times nearMeDistance, truncated.